Online PKCS#7 signature verification in the CA signing bridge fails. It sends the certificate in place of the signature value and gets the argument order wrong. Server-side data verification also always returns a fixed message and never actually verifies. Both should really check signatures.

The online verify method builds one buffer from sCert and another from sData, then calls Pkcs7VerifyOnLine with the certificate buffer first and the data second. A detached PKCS#7 verification needs the signed data and the signature value, so it should take sSignValue, not the certificate. The native entry point probably expects the data buffer first and the signature buffer second. I'll rename the buffer to sb_SignValue, fill it from sSignValue, and pass the data buffer first. I still need to check that order against the Pkcs7VerifyOnLine import declaration. The 2084 capacity only sets the starting size, and Append grows the builder, so a long signature won't be cut off on the managed side.

DataVerifyOnServer ignores its inputs and returns StringLookup.GetString(69870). I'll have it defer to base.DataVerifyOnServer with sValue, sSignValue and sCert, so the parent class's real logic runs instead of a fixed string. I still need to confirm the base method exists with that signature and isn't just a stub. Tests should check that a valid detached signature returns the 11324 success string, that tampered data does not, and that server verification no longer always returns 69870.